The signed revocation list object can be parsed from its DER sequence, but nothing can be done with it afterwards. Certificate checking needs to read the list's issuer, tell whether a given certificate's serial number is among the revoked entries, and confirm the list's signature against the issuer's public key. The list should also re-encode to the same sequence it was read from.

Today LinkedHeader only holds three fields: a header, an algorithm and a BitStringValue signature, plus an unused items array. It has no way to build itself from a generic parsed object and no override of Identity, so it cannot be re-encoded. I'll add a static factory in the same shape as the other GetInstance/FromObject helpers: pass through null or an existing instance, otherwise wrap NodeList.GetInstance(obj). The issuer comes straight from the header's GetIssuer. For revocation I'll walk the header's GetEntries, treat the first element of each entry as the serial integer, and compare it with the certificate's GetSerial. When entries are absent the answer is false.

For the signature I'll use the shared SerialNumber.VerifySignature with the stored algorithm and the signature bytes. The signed bytes are the header's own Identity().GetEncoded(). That only matches the signed data if re-encoding round-trips exactly, which probably holds for DER but still needs a look. Identity returns the sequence of header, algorithm and signature.

This check matches on serial only. Callers should compare the list's issuer with the certificate's issuer themselves, probably through ObjectHandle.aalm. Tests should cover:
- a listed serial, an unlisted serial, and no entries at all
- verification passing with the right key and failing with the wrong one
- Identity encoding back to the input bytes.